Tests that need global services reach for the project context through Zenject's static instance. That only works once the boot sequence has created it, so a test that resolves a service before starting the boot scene depends on run order. Boot should give one place to get the run-long project container, creating it on first use, so tests no longer touch Zenject.

Right now `Boot.Start` creates the project context only when `ProjectContext.HasInstance` is false, then resolves `IContextService` from `ProjectContext.Instance.Container`. The tests in `StartTests` use that same static instance. The scenery test resolves `IContextService` and sets `CurrentExerciseConfiguration` inside its body, and probably before any boot. If it runs first or alone, whether a project context exists depends on what ran earlier. That is the fragility I want to remove.

I'll keep the context in a static field on `Boot`. A property returns its container and builds it lazily, so `StartProject` now returns the context it makes instead of throwing it away. `Start` then uses that property, and the `HasInstance` check goes, so creation happens in one place and only once per run. I'd rather do this than have each test call `Start` first, because the scenery test needs the service before any scene is loaded. I rename the local in `StartProject` so it doesn't shadow the field. The tests switch to the property and drop `using Zenject`. A test should show that the scenery test passes when run on its own and that the exercise-time assertion still resolves `ExerciseTimeManager` from the same container.